The Versus codebase has accumulated naming and style slips that make it harder to read. There is a misspelled loop variable (steamdId), a misspelled parameter (shoudlSave), terse lambda arguments (se, ev), a variable named "decompressed" that holds plain JSON, a capitalised method parameter (FriendSteamIds), and redundant casts and temporaries. These should be tidied so names say what they mean and follow C# conventions. Behaviour must not change.

In this file, CheckFriends takes a parameter called FriendSteamIds. Because it is PascalCase, the anonymous object initializer reads FriendSteamIds = FriendSteamIds, which is confusing. I am renaming the parameter to friendSteamIds and updating the XML doc param tag, the initializer's right-hand side, and the debug log that reports the count. The anonymous property stays FriendSteamIds, so the serialized payload sent to the friends endpoint keeps the same key. That is why I rename the parameter and not the property. Callers probably pass the argument positionally, but I still need to check for any named-argument uses. I am also dropping the extra parentheses around resp.StatusCode in the twitch link error log, since the cast alone is enough.

Across the other files the work follows the same theme: fixing steamdId and shoudlSave, renaming decompressed to json, giving the serializer error handlers sender/args names, and inlining a needless temporary in LoadPlaylist. A renamed optional parameter could break named-argument callers, so I will search for those. No logic changes, so existing tests should pass unchanged. A test could confirm the posted friends payload still carries SteamId and FriendSteamIds.